The video-source-changed action in the wrapper cannot be passed to or read back from the native PLC layer. Today, when this action has to cross that boundary, its channel, signal norm, signal type and interlace type are not carried along. Without this, the wrapper cannot send it or decode it from incoming native actions. We want it to convert both ways with all four values intact, just as the viewer and VCA actions being handled alongside it.

The GCore_Action_VideoSourceChanged class currently carries its values in properties such as aChannel, aSignalNorm, aSignalType and aInterlaceType, but I find no conversion to or from ElleviaPLC.CElleviaAction in it. Sibling actions (viewer connect, play-from-time, jump-by-time, the GTect and VCA requests) are getting the same pair of members in this pass. So I follow their pattern. An override of ToNativeAction creates the native action through Module1.CreateNativeAction and, only when that is non-null, sets each parameter by name. A static FromNativeAction first checks Module1.IsAction against ac_VideoSourceChanged and returns null for any other code. Then it rebuilds the object through its constructor and copies generic properties with GetPropertiesFromNativeAction. I keep the shared Module1 helpers rather than hand-writing native calls, so naming and null handling stay uniform across actions.

The three enums travel as int and are cast back on read. When a parameter is missing, GetInt32 returns no value and GetValueOrDefault yields 0, which becomes whatever member maps to zero. I accept that, as the siblings do. I still need to confirm that the parameter names "Channel", "SignalNorm", "SignalType" and "InterlaceType" match what the native side expects, and that the constructor order matches those arguments. A test should round-trip an instance with non-default enum values and a channel and check that all fields survive. It should also check that a native action with a different code yields null.